In the goals view, the yearly horizon in calendar-year mode does not always show the year I asked for. Loading a yearly period for a given date shows whatever year the current selection implies, so returning to the yearly tab or moving to another year can show the wrong year's goals. Also, after viewing an age year, that age-year start gets remembered as if it were a calendar-year position. Yearly goals should always open on the intended calendar year or age.

Right now `LoadPeriodCoreAsync` computes `GetPeriod(horizon, date)`, but for `GoalHorizon.Yearly` it then always replaces it with `GetSelectedPeriod()`. In age mode that is correct, because an age year has no calendar anchor and is identified by `_selectedAge`. In calendar mode, though, `GetSelectedPeriod()` reads `SelectedPeriodStart`, which has not yet been updated to the incoming date. So the calendar year used to build the `(mode, value)` lookup for `GetYearlyGoalsAsync` comes from the old selection and not from the date the caller passed in. The existing comment already admits this. The fix is to replace the period only when `IsAgeYearSelected` is true. In calendar mode the period computed from the date stands, and `period.StartDate.Year` becomes the value.

The horizon switch has a related problem. Before it changes `SelectedHorizon`, it stores `SelectedPeriodStart` in `_periodAnchors` for the old horizon. When the old horizon is Yearly in age mode, that start is the beginning of an age year, which probably falls mid-calendar-year. Storing it as the yearly anchor would make a later calendar-mode load resolve to whichever calendar year contains that date, and that may not be the year the user last had. In that case I skip the store and leave the previous calendar anchor in place. Age mode does not need it because it reloads from `_selectedAge`.

Tests should pin down three things. First, switching to Yearly in calendar mode loads the year of the stored anchor, not the one implied by the previous horizon's selection. Second, yearly goals are still fetched by age in age mode. Third, leaving an age-year view and coming back in calendar mode restores the earlier calendar year. I still need to check that every horizon has an initial entry in `_periodAnchors`.